A protocol gets reported as disabled whenever its registry key has DisabledByDefault=1, even when it also has an explicit Enabled value that isn't 0. An explicit Enabled setting should take precedence. DisabledByDefault should only mark the protocol disabled when Enabled is absent, so the detection matches the configured intent.

Right now the check reads Enabled and DisabledByDefault from the protocol key as nullable ints. It returns true (disabled) if Enabled is 0 or DisabledByDefault is 1. The null checks next to each comparison add nothing, because a null never equals a number. The result is that a key with Enabled=1 and DisabledByDefault=1 counts as disabled, even though the explicit Enabled value should decide. DisabledByDefault should only apply when Enabled isn't set. So I'll keep the first clause and change the second one's guard from disabledByDefault != null to enabled == null. That way DisabledByDefault is consulted only when Enabled is missing. I'll also update the comment so it states the rule, instead of claiming both null checks are redundant.

The combinations to consider are these. Enabled=0 is always disabled. Enabled present and nonzero is not disabled by this condition, whatever DisabledByDefault says. Enabled absent with DisabledByDefault=1 is disabled. Both absent is not. A value that isn't stored as an int becomes null through the as int? cast, so a malformed Enabled value now lets DisabledByDefault decide. Tests should cover each of these cases, especially Enabled=1 together with DisabledByDefault=1.